The CU950 controller code in the ASM300AP GUI uses status and mode names that the shared equipment enums lack, so it cannot build against them. Those names should be accepted and mean the same things the equipment logic already uses: a connection failure as a controller error, the privacy-guard-off notice, and live versus SD search playback as off versus on. Existing numeric values must not shift.

The shared enums in the Equipments namespace already carry the right meanings but under other names: ControllerNG for a controller failure, PrivacyGuardOFF for the privacy guard notice, and Off/On, with Disable and Enable as aliases, in the mode enum. The CU950 code speaks its own vocabulary, such as CU_CONNECTION_FAIL, Error, LIVE, SD_SEARCH and STOP. Rather than rewriting every caller or adding a translation table, I'll declare these as enum aliases equal to the existing members. The values then stay identical, and comparisons with values from the equipment layer keep working. Only New and APPLOCK have no counterpart, so they become real members placed right after AdaptiveSearching. Putting them there, before the alias block, leaves every earlier value unchanged. I still need to check that the values they take don't clash with anything that depends on the enum's numbers.

Aliases have side effects. A switch cannot list two names with the same value, because that is a duplicate case. ToString or logging of an aliased value may print either name. The name Error is broad, so it needs a comment saying it is only for the privacy-guard notice. The CU950 code also needs preset numbers, which go in a separate small definitions class. Tests should check that each alias equals its target and that the earlier members keep their values.